The appliance type is detected twice: once before sign-in and again after sign-in. Today each probe has its own copy of the request against the global-infra path. The two copies drift apart. Only the unauthenticated probe is wrapped in the shared handling and documented rules, while the signed-in probe builds and sends its own request with the session headers. I want one probe to decide the type in both cases, with identical rules and error behaviour. The only difference should be that the signed-in probe carries the connection's default headers, so future fixes apply to both.

Right now the signed-in flow calls GetSignedInServerType. It builds a GET to "/global-manager/api/v1/global-infra/" on ServiceUri and copies InternalConnection.Configuration.DefaultHeaders onto it. It returns GlobalManager on a success status and PolicyManager otherwise. The static GetServerType does the same request for the unauthenticated case, but inside a try block. Its documented rules are that any success means a global manager, any other status means a policy manager, and network errors are thrown. The path and the decision are duplicated. The signed-in copy skips whatever the try/catch in GetServerType does, so the two probes can already behave differently on failure.

Rather than patch the signed-in copy to mirror the try/catch, I'll delete it and give GetServerType an optional headers dictionary that defaults to null. When headers are present they are added to the request before sending. Existing callers that pass only the invoker and the server keep working unchanged. The signed-in call becomes GetServerType(InternalConnection.HttpMessageInvoker, ServiceUri, InternalConnection.Configuration.DefaultHeaders). I could instead have made GetServerType an instance method reading InternalConnection itself. But the unauthenticated probe runs before a connection exists, so passing headers in keeps the method static and usable in both places.

For edge cases, a null headers argument has to behave as "no headers", which I'll handle with an empty dictionary fallback. The old code null-checked InternalConnection and Configuration with null-conditional access. The new call dereferences both directly. After a successful sign-in those should be populated, but I need to confirm that before relying on it. Header values that the request's header collection rejects would now surface inside GetServerType's try block rather than outside it. That is worth checking against what the catch does.

A test should pin down several things. The signed-in probe sends every default header on the global-infra request. A success maps to GlobalManager and a non-success status maps to PolicyManager. The unauthenticated call with no headers still works. A transport failure during the signed-in probe now follows the same path as in the unauthenticated probe.